The opening-hand squirrel counts are hard-coded in two places: the Two Squirrels loop assumes an ordinary hand holds exactly one squirrel, and the ordinary-hand loop draws at most one. If the hand rules ever change the ordinary squirrel count, both paths drift out of step with them. Both should follow the hand rules, so the challenge still adds only its extra squirrels on top of the ordinary ones.

Today the Two Squirrels path starts its counter at 1 and draws from the side pile while i is below HandRules.OpeningSquirrels(true) and the side deck still has cards. That literal 1 quietly stands for "one squirrel is already in an ordinary hand." The other path, with the Exe and unfair-hand activations, loops with a literal bound of 1. Neither refers to HandRules.OpeningSquirrels(false), even though that is probably where the ordinary count belongs. So the two numbers can disagree with the rules.

I'll start the Two Squirrels loop at OpeningSquirrels(false), so it draws only the difference between the challenge count and the ordinary count. I'll bound the ordinary loop by OpeningSquirrels(false). The CardsInDeck > 0 guard stays on both loops, so an empty side deck still cuts the draws short. If the ordinary count is ever equal to or above the challenge count, the Two Squirrels loop simply draws nothing. I'll update the comments to match. A test should vary the ordinary and challenge counts and check the draws: the challenge adds exactly the difference, the ordinary path draws the ordinary count, and both stop when the side deck empties.